When comments and descriptions are both converted into texts in one run, an item that starts with no text can lose the description result. The comment step fills the empty text first, so the description step then treats the item as already having a text and does not assign its own result. This affects data points, parameters and their list entries, schedules, calendars and characteristic curves. Whether an item takes the description result should depend on whether it had a text before the run started, so both conversions together give the same result as running them separately.

For each item type the conversion loop builds a `tAtt` from the item's `Eigenschaften`. When `bConvertComments` is set it calls `AddCommentToText` with the current `Text`, which probably writes a result into `Text` if it was empty. When `bUpdateBeschreibung` is set it then calls `AddBeschreibungToText` with whatever `Text` now holds. It assigns the returned value only if `Text == ""` and the result is not empty. That check is done at the moment of assignment, after the comment step has had its chance to write.

That ordering is the cause. The data point branch already says in a comment that the description step reads the text the comment step may have just written, so both entries can end up in the same text. But if the comment step has just filled an empty `Text`, the later emptiness check fails, and the description result is thrown away. The outcome then depends on which options were on together, not on the item's own starting state. An item that started without a text should take the description result whether or not a comment was converted first.

The fix is to record whether the text was empty once, right after `tAtt` is built and before either step runs. The description assignment then tests that saved flag instead of the live `Text`. I could instead swap the two steps or pass extra state into `AddBeschreibungToText`. Swapping would change what text the description step sees and break the shared-text behaviour the comment describes. Changing the helper's signature affects every caller for what is really a local decision. A local boolean per branch is the smallest change and keeps both helpers untouched.

The same pattern repeats in every branch. `CSaGPItemDatenpunkt`, `CSaGPItemParameter`, `CSaGPItemSchedule`, `CSaGPItemCalendar` and `CSaGProItemKennlinie` each get their own flag. List parameter entries need their own flag per `TabParaFieldItem`, read from `tabPFItem.Text` inside the loop before `AddCommentToTextLParaElem` runs, because each entry has its own text apart from the parameter's. I must not reuse the parameter's flag there.

Several cases need to stay as they are. With `bConvertComments` off, nothing changes `Text` between the capture and the check, so the behaviour is unchanged. With `bUpdateBeschreibung` off, the flag is simply unused. An item that already had a non-empty text keeps refusing the description result, as before. If the description step returns an empty string, the comment-step text stays in place, because the non-empty guard on `convertBeschreibung` remains. A null `Text` compares unequal to "" both before and after, so it is treated the same way it is now. One thing I should confirm in `AddBeschreibungToText` is that, when it receives the just-written comment text, it returns that same text with the description added rather than an unrelated one. Otherwise overwriting would drop the comment entry. The shared-text comment suggests it does.

A test should take a data point, a parameter with list entries, and a characteristic curve, each starting with an empty text and having both a comment and a description. With both options enabled, each `Text` should end up as the value returned by the description step. A second case should give each item a non-empty text at the start and check that it is left alone. A third case should run only the comment conversion and check that the result matches the current behaviour.